The field getters for PlayFabId and SessionTicket on ServerLoginResult wrap the result of Il2CppObjectBaseToPtrNotNull(this) in an extra System.IntPtr cast before adding the field offset. The accessors in the related PlayFab wrapper classes follow the same pattern. The cast adds nothing and makes these long accessor lines harder to read and review. They should be cleaned up. Behaviour must not change: the same field address is read and the same managed string is returned.

Each getter builds the field address the same way. It adds the int offset from il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull(this), reads an IntPtr at that address, and passes it to Il2CppStringToManaged. The pointer is already cast to System.IntPtr before the addition. Il2CppObjectBaseToPtrNotNull probably already returns IntPtr, since the related code assigns it straight to an nint local. In that case the cast changes nothing. IntPtr plus int still resolves to the same addition, and the result is still cast to IntPtr* for the read. So I drop the redundant cast and keep the explicit int cast on the offset, because that int is what the IntPtr addition operator takes. I leave the setters and the comment about each read making a new managed string exactly as they are.

The same cleanup belongs in the related wrappers. ServerCustomIDPlayFabIDPair gets the identical edit. In the async state-machine accessors in PlayFabClientAPI, the long cast on the offset goes away and the long cast on the object pointer stays. In PlayFabClientInstanceAPI, the IntPtr cast nested inside the byte* cast goes. A build is the main check. A test should confirm that reading PlayFabId and SessionTicket on a populated object still returns the stored strings, and that a null native field still gives null.